Several things go wrong in the main form. If the user chooses "New file", answers Yes to saving and then cancels the save dialog, the current data is still thrown away; it should stay. After opening a file, the program acts as if there are unsaved changes. Opening a file also clears the wrong text box: the arithmetic average instead of the aspired average. When the required DLL is missing, the program shows the error but does not actually close. Marks typed with a dot in the eligibility table should be accepted like ones typed with a comma.

In the "New file" handler, a Yes answer calls salvaToolStripMenuItem_Click and then falls through to resetting the form as if the save had happened. Nothing checks the outcome. The save routine probably gives no return value, but I already have isModificatoDopoSalvataggio(). If that flag is still true after the save call, the user backed out of the dialog, so I return and keep the data. That is less invasive than changing the save handler's signature. The test should answer Yes and then Cancel, check that the dialogs titled "Salva" and "Save As" appear in that order, and check that the vote table still has its 4 rows.

When a file is opened, setModificatoDopoSalvataggio(false) runs before FormOpzioni loads the data into the tables and text boxes. Filling those controls probably fires the change handlers, which set the flag again, so a freshly opened file looks modified. I'll reset the flag after FMO.Dispose(), which matches what happens at startup. In the same block, inizializzaDati receives txtMediaAritmeticaEsami where the loading call and the field's meaning point to txtMediaAspirataEsami. The aspired average is the value the file fills in, so that box is the one to clear.

In the constructor, Application.Exit() only asks the message loop to stop. Construction keeps going and reaches code that needs the missing DLL. Environment.Exit(1) ends the process at once and returns a non-zero code, which is what the message box promises when it says the program will be closed.

For TabellaIdoneita, the cell value goes straight to float.TryParse with AllowDecimalPoint and the current culture. On an Italian system a dot-separated value like "27.5" therefore does not parse as intended. I'll rewrite the cell's text, replacing '.' with ',', before the limit check, so the stored value is normalised too. This probably assumes a comma-decimal culture. It is also worth checking whether TabellaVoti's handler should do the same.